When a one-day absence or a one-day vacation is saved (start and end on the same day), the overlap checks on AddAbsences and AddVacations do not catch a conflict. A one-day absence can be saved on a day the employee already has approved vacation. A one-day vacation can be booked on a day that is already booked, so the day ends up booked twice. Multi-day ranges are checked, but single days slip through. The overlap rules should apply to single-day entries the same way they apply to longer ranges, so records stay consistent.

The overlap helpers, alreadyExistsVacations on AddAbsences and alreadyExistsAbsences plus the vacations-by-period check on AddVacations, walk day by day from startDate while date is strictly less than endDate. For each day they query the database for a vacation or absence from that day up to endDate. The existing comment in AddVacations says so: the end is excluded, so when startDate equals endDate no query runs and the helper returns false. The result is that a one-day request never reaches the database at all and is treated as conflict-free. The same gap also skips the last day of a multi-day range on its own, although the earlier queries run up to endDate and probably already cover it.

The fix is to make the loop bound inclusive, date <= endDate, in all three loops. I considered special-casing startDate == endDate with a single query, or widening the range passed to the query. The inclusive bound is simpler and keeps every helper in the same shape. It costs at most one extra query per check. On the final iteration the query covers the span from endDate to endDate, which is exactly the single-day case. The two AddVacations comments need rewording so they describe an inclusive loop. The note that an exception is logged and returns false stays as it is, since that behaviour does not change here.

Edge cases come down to how the dates arrive. The UI posts dates like 19/11/2026 with no time part, so start and end compare equal and the loop now runs once. If endDate ever carried a time later in the day, the old exclusive loop would already have run once, so the inclusive bound changes nothing there. The helpers only decide whether to refuse, so a single extra iteration cannot produce a false positive unless the query itself finds a real record.

The tests go through the pages the way a user does. For absences, I build an employee on a day schedule and give them an approved one-day vacation via addEmployeeVacations, spanning the day to one minute before midnight. Then I open PanelEditAbsences, press ButtonNew, and post AddAbsences with both date fields set to the same day, days-follow on, and save. The test checks that EmployeeAbsences holds zero rows for that employee.

For vacations, I also create a vacation resume for the year with AddVacationsResume and pre-book the day. Then I post AddVacations for that single day and check that EmployeeVacations still has exactly one row, meaning the second booking was refused and nothing was duplicated. Using different days, 18 and 19 November 2026, and different schedule numbers keeps the two tests' data apart.